Project-scoped compliance policies are being attached to the wrong projects. When policies are loaded, each one reports every project that has any policy assignment, so a policy meant for one project is treated as applying to all of them, and compliance results come out wrong. Each policy should list only the projects actually assigned to it. The data-layer namespaces for domains and tables are also now static classes, and callers need to skip the trailing optional analysis arguments. Both currently keep this file from building.

In the query that builds the policy list, the projectIds range variable selects Project_Id from every row of allData.ProjectPolicies. Nothing ties those rows to the current policy. Every other per-policy set in that query, such as licenseRules, filters on l.Policy_Id == p.Policy_Id. So the bug is just a missing join condition. I'll add where proj.Policy_Id == p.Policy_Id to match the neighbouring sets, rather than restructuring it into a real join or grouping up front. That keeps the query's shape consistent and the change small. A policy with no project rows will then get an empty projectIds, where before it got every assigned project. How an empty set is read downstream (global or nowhere) probably needs a look, so that unassigned policies still behave as intended.

AnalyzePackage and AnalyzePurl take projectId, getLatestPatchHandler and log as required parameters. The scheduled compliance task wants to pass only some of them by name. I'll make these three default to null, which is what their nullable types already suggest. That caller also has to name the argument getLatestPatchHandler.

Domains and Tables are now static classes, not namespaces, so the plain using directives have to become using static, here and in the other consumers.

A test should load two policies, each assigned to a different project, and check that each policy's project list contains only its own project. It should also cover a policy with no assignments.